The Facebook friend list cell still refers to the Facebook account type by its old enum member name. EACCOUNT_TYPE now names its members without the ACCOUNT_ prefix, so this cell must use the current name. Otherwise the project does not build, and Facebook friend requests and reward claims cannot be sent.

The cell makes two network calls that take the account type. When the invite button is pressed and the player confirms, it calls ReqInsertSocialFriend. When a friend reward is claimed, it calls ReqRecvSocialFriendReward. Both pass EACCOUNT_TYPE.ACCOUNT_FACEBOOK. The account enum now uses short member names such as FACEBOOK, GOOGLE, GOOGLE_PLAY_GAMES, GAMECENTER and NONE, as the new account manager shows. The old member probably no longer exists, so these two references fail to compile. The messenger window is being moved to EACCOUNT_TYPE.FACEBOOK in the same way.

The fix is to point both calls at EACCOUNT_TYPE.FACEBOOK. I am not adding an alias member to the enum, because that would keep two names for one value. The invite flow stays as it is: it records the invite with AddSocialInvite and shows the waiting window before the request.

Other uses of ACCOUNT_FACEBOOK elsewhere in the project still need a search. A check should confirm that both requests send the Facebook account type and that the project builds.